When the API runs under Mono, MemberService instances are kept and reused across calls. Under .NET each request gets a fresh instance. That difference can leak state between requests. Every call should get its own MemberService, so behaviour is the same on both runtimes.

CreateHost builds a WebServiceHost over MemberService with a WebHttpBinding and adds no instancing setting, so it gets the runtime's default. On .NET the web binding has no sessions, so each call gets a new MemberService. Mono's WCF keeps one instance instead. Any field MemberService sets, such as a connection or a cached value, could then carry over from one call to the next.

I could annotate MemberService with a ServiceBehavior attribute. However, CreateHost already adjusts the description for Mono, with its Task<T> unwrapping. So I'll find the ServiceBehaviorAttribute in host.Description.Behaviors and set InstanceContextMode to PerCall there, with a comment saying why. I'll also move the existing Task comment down so it sits above the loop it describes. The new service tests probably share one host, so they should show that per-instance state from one request never reaches another, for example by calling many endpoints in a row.